JwtParser fails on some real tokens from our own API. The JWT payload segment is base64url-encoded, so it can contain '-' and '_'. Today the parser pads the segment and hands it straight to the standard base64 decoder, which rejects those characters. Certain member data, such as a nickname like "Who???", therefore breaks reading the role claim on the client. Tokens like these should parse normally.

The shared helper that decodes a JWT segment adds '=' padding according to the length remainder (two for 2, one for 3) and then calls Convert.FromBase64String. That only accepts the standard alphabet. A JWT payload is base64url, which writes 62 and 63 as '-' and '_', so any payload whose 6-bit groups hit those values throws. Existing tests use simple data like "Rolf"/"admin", where the encoding probably never produces those characters, so the failure has stayed hidden. The smallest fix is to translate '-' to '+' and '_' to '/' right before decoding. The padding step can stay as it is because the translation does not change the length. I don't want to replace the whole decoder with something else when one mapping fixes the alphabet.

For the test, I'll extend the existing login-based check in SharedTests. It will loop over two members: the current ("Rolf", "admin") and ("Who???", "user"). The question marks in that nickname should push a '_' into the real API token's payload. Each case has to yield exactly its own role claim. The check that a role array in the payload is ignored stays unchanged. It uses standard base64 with the padding trimmed, so it still parses after the fix.